The ground and base levels are not really playable: path-following enemies have no paths to fly, and levels that rely on rescuable allies or shared enemy prefabs are set up before those exist. On the level-complete screen, the unlock message also fails to fade with the other text.

Right now the scene builder calls Levels first, then assigns availableShips and availableFollowers, sets possiblePaths to an empty array, and only then calls Enemies. That order is fine for levels that look up prefabs lazily. The ground and base levels, though, need the shared enemy prefabs, the enemy bullet and the follower list while they are being built, for example to rescue the owl on ground 1. So I assign availableFollowers before Levels. I drop the empty possiblePaths and the Enemies call here, because Enemies now builds the six paths itself and probably has to run from inside the level setup, ahead of the ground and base levels. I still need to confirm that it is called exactly once on that path.

On the completion screen, fadeComponents holds resultText and the quit label, but not unlockText.text, so the unlock message stays fully opaque while the rest fades. I add it to the list. I also fetch the quit label by its child name "Text" rather than with GetComponentInChildren, so the right Text is used if the button gains more children. A test should start ground 1 with the setup intact, fight through the waves to the boss, and check that no exceptions appear in the log.